The topology scan and device-addressing code in the service commands reads and writes its scan state through several different global holders, and it reports progress and errors through several different message routines. As a result, the run flag, the view-item list, the current and root indices and the last sent records can disagree from one command file to the next. Messages also end up in different places. I want every service command to use one shared scan state and to report through the single device-communication message channel. A scan then behaves consistently and its whole trace appears in one place.

Today this scan step takes its state from `HW.GVs`. That covers `run`, `GviList`, `actGVI_IDX`, `rootGVI_IDX`, `aufbauÜberSio2` and `lastRec`. It writes every line of progress through `AddMessage`. Neighbouring command files do the same job with other holders: `DordaniaGlb.AktApp`, `MyGlobal.miscContent()`, and an unclear `StaticHolder050.Call()`. They report through `Notice`, `A4000_Help.ErrorInfoText` or `AddMessage`. The second-side ping logic stores `lastFirstSideGVI_IDX` and checks the list length through one holder, while this file appends devices to the list through another. If those holders are not the same object, the state diverges. So the fix is to route all of them to one accessor, `SC_Help.In()`, and one reporting method, `DeviceCommunication_Message`.

In this file I replace every `HW.GVs` access with `SC_Help.In()`. That includes the early exit when `run` is false, the indicator index that a movable branch element copies from the current list entry, the `GviList.Count < 2` check that reports link info once, and the Sio1/Sio2 choice. Every `AddMessage` becomes `DeviceCommunication_Message` with the same text and the same `true` flag. That keeps the German messages, including "Seriennummer gelesen", "Adresse {0} setzen" and "Keine Antwort", exactly as they are.

The addressing commands need a bit more care. The target address byte in the payload, the address shown in "Adresse {0} setzen", and the root address that the dual ring command goes through all currently read `ViewItem.address`. I switch them to `ViewItem.DevAdr`. The other files are switched to read `DevAdr` off the shared list for serial matching and for the second-side ping, so this keeps the byte consistent. The device argument for `SetVoltage` is the last item's `DevAdr`, and `SetAddress` still passes 0. Record building moves from `HW.BuildDualRingCommand` to the `BuildDualRingCommand` available in the command context, matching what the ping path calls. On retry, `HW.SendRecords(HW.GVs.lastRec, this)` becomes `SendRecords(SC_Help.In().lastRec)`, so the resend uses the same context without passing `this`.

I am deliberately keeping `HW.GetDeviceName`, `HW.GetLinkInfo` and `HW.MainWindow.TopologieView.Refresh()`. They are display and link helpers, not scan state, and moving them belongs in a separate step. I also considered keeping `AddMessage` as a thin forwarder to avoid touching every call site. I rejected that because the goal is one visible channel, and a leftover alias invites the old split back.

Some edge cases need attention. The retry message calls `lastRec.Last()`, and the addressing code calls `GviList.Last()`. Both assume non-empty collections on the shared instance, and that assumption stays as it is. The "first entry" link report relies on the count being read after the add, on the same list that received the entry. Switching both the add and the check to `SC_Help.In()` keeps that true. The enum-to-`e_MCMD` name cast in the retry text is unchanged. Other command files also still need their holders converted, and I need to check that `SC_Help.In()` exposes every member used here, including `lastRec`, `actGVI_IDX` and `aufbauÜberSio2`.

A test should set up the shared state and check several things. Clearing `run` ends the scan with no further command. An appended device makes `GviList.Last()` the addressed item. The `SetAddress` payload ends with that item's `DevAdr`, and the command goes to the root item's `DevAdr`. A retry resends exactly `lastRec`. All messages, including "Keine Antwort" after the retries are exhausted, arrive through `DeviceCommunication_Message`.